Some router method names are misspelled or break the naming pattern. RouteFreeModeFromGuitarList leaves out "To", and RouteToFreeModeFromChordSelectior has a typo. Both names should follow the RouteTo… convention, so that callers can find the methods easily and the interface reads consistently.

The router interface and its implementation both declare RouteFreeModeFromGuitarList and RouteToFreeModeFromChordSelectior. The other navigation methods all use the RouteToX pattern, such as RouteToFreeModeFromTrackList. Each of these two hides its panel (_guitarList or _chordsSelector) and then calls RouteToFreeMode, and that behaviour stays the same. Only the names are wrong. I am renaming them in place rather than adding correctly named wrappers next to the old ones. A wrapper would keep two names for the same route and leave the typo in the interface.

Because the interface declaration and the public implementation change together, every caller has to be updated or the build fails. GuitarList.closeButtonClick is one caller. The chord selector side probably calls the other method and still needs a look. There is also a risk the compiler won't catch: if either method is wired by name through serialized UnityEvents or scene/prefab data, those references would break silently, so I need to check the assets. No logic changes. The best check is a build, plus confirming that the close buttons still return to free mode.